In the contact search panel, three things go wrong. Returning to the normal state leaves the chat list with the wrong size or position. Avatar images loaded from disk keep depending on their file stream after it closes. Typing is handled as a search when the text box is only showing its placeholder prompt. All three should behave correctly.

When UIState goes back to ShowState.Normal, the chat list box is never resized or moved. Whatever layout the search or no-result view last applied probably remains, so I set chatListBox1 to the full width, to the height minus 36, and to the location (0, 36). For avatars, Image.FromStream is called inside a using block for the FileStream. GDI+ needs that stream to stay open for the life of the image, so the image is probably broken once the stream is disposed. I copy it into a new Bitmap inside the block and dispose the stream-backed original. Copying the bytes into a MemoryStream would also work, but the Bitmap copy is simpler and frees the file handle.

textBoxsearch_TextChanged fires when the placeholder "请输入对方电子人号或手机号进行搜索" is written back into the box. That runs the search or reset logic against the prompt text. I return early when the text equals the placeholder, before the Clicked/empty-text handling. Tests should check three things: the list bounds after returning to Normal, that avatars still draw after the file closes, and that setting the placeholder starts no search.